Several report test fixtures each carry their own copy of the code that finds the last open report viewer in the shell and reaches into its report manager for the report document. The bodega masters tests repeat it twice. We want a single shared way to get the shown document, so the tests stay short and a change to the viewer's internals is fixed in one spot.

Today, in BodegaMaestrosTests, Seleccion and InformeEntradasDeUvaConLasFechasDeLaConsulta both take the last MDI child of ShellSession.Shell whose type name is "ReportViewer". They read its private "mReportManager" field through Ayudas.Campo, then late-bind ReportSource with CallByName. Other fixtures have private Documento helpers that do exactly the same thing, and at least one more test inlines it. The duplication is the problem: each copy depends on a private field name and the viewer's type name, so one change there breaks many places.

I'll put a Documento function returning Object on Ayudas, next to Campo, Imprimir and Informe, and have every caller use it. I'm not giving each fixture its own helper. Because the function returns Object, callers keep late binding, so Seleccion can read RecordSelectionFormula directly and the FormulaFields lookups keep working. The behaviour must stay the same, including taking the last viewer when several are open. The existing assertions on selection formulas and formula fields already check the shared helper, so no new test is needed.